In the card-flip game view, the two loops that fill the count labels under each symbol read a (symbol, count) pair and store the count in a local simply called `num`. That is easy to confuse with the labels themselves or with a symbol number. Give each loop a name saying what the count is, per-round matches versus running total, so the code reads clearly. On-screen behaviour must not change.

Two methods walk a flat list of alternating symbol and count entries, stepping i by 2. One walks data.matchSymbolNums and the other walks data.totalMatchNums. Each writes "x" plus Global.NumSimlify(count) into numLabs at GetSymbolOrder(symbol) - 1. Both loops call that count `num`. Next to `numLabs` and the symbol ids, the name does not say whether it is an index, a symbol number or a tally. It also does not tell the reader that one loop shows this round's matches and the other shows the accumulated total.

I am renaming the local to matchCount in the first loop and totalCount in the second. This is a pure rename within each loop body, so nothing outside is affected. The indexing, the one-based order adjustment, the Count-based loop bound and the label formatting all stay exactly as they are. No other file references these locals. A test would only need to confirm that the label text for a given pair stays the same.